In Vypoc_Ploche_Str, some shape variants give a wrong flat area. Certain boundary points of the outline (Obvod) are flagged as active even though they should not be, so they are probably counted twice in the sum, once as the end of one segment and once as the start of the next. Each boundary point should be counted once, so that the computed areas are correct.

In several branches the code fills the Obvod array and then marks each point active by setting its I field to its own index. In one kind of branch the run goes up to Obvod(9) and then also Obvod(10), or up to Obvod(20) and also Obvod(21). In the mirrored branches, after Vypocet_L_Zrc or a similar call fills the points, the run starts at Obvod(2) or Obvod(13). My reading is that these extra indices fall at a seam between parts of the outline. That point is probably the same coordinate already produced by the neighbouring part, so flagging it makes the area routine count it again. The routine either adds or subtracts each triangle's Pl, as ukon decides, so one duplicated vertex is enough to skew the total. The simplest fix is to stop marking those seam indices and leave their I at whatever the arrays hold by default, rather than reshuffling the arrays or filtering duplicates later.

This has to be done the same way in both symmetric blocks: the M-G/A-E variant and the P-Q/A-O variant, plus the second segment that ends at 20. I still need to confirm how the summing code treats an entry whose I is not set, and check that nothing else in the file relies on those I values. A test should compute the area of a simple configuration for each affected branch and compare it with a hand-computed value.